Server-response merging logic is duplicated. GiantHandler has its own private helper for applying a value to an existing field, and GiantNetElement.UpdateValues repeats similar logic inline. Behaviour differs slightly between the two, for example in null handling. I want one shared rule for "update existing element/collection in place, otherwise cast a new value", used by both, so they can't drift apart.

Right now GiantHandler has a private ToValue that returns null for a null value. If the current object is a GiantNetElement and the value is an IDictionary, it updates that element in place. If the current object is an IGiantCollection, it updates that. Otherwise it calls AL.Util.CastValue. GiantNetElement.UpdateValues does nearly the same thing inline, but it also creates missing nested elements with Activator.CreateInstance. The account-store path in GiantHandler uses ToValue, and the evt handlers call it too, often with null for current just to get a cast. I'll move the rule into AL.Util as a public helper next to CastValue. Both GiantHandler and GiantNetElement will call it, and the private ToValue goes away. The evt handlers that pass null become plain CastValue calls. The baseRaid handler keeps the in-place update.

The shared helper won't create missing instances. When there's nothing to update, it falls through to CastValue, so CastValue probably needs to handle construction of GiantNetElement and collection types. That still needs a look. A null value skips the collection update and goes to CastValue. It no longer short-circuits, so CastValue's null handling matters. GiantList's UpdateValues should take object directly and convert to IList internally, so only one overload exists. The null-target guards in GetDictFields and GetListFields can be dropped. Tests should cover three things: nested elements are updated in place and keep their references; collections are replaced on update; and null values still clear fields.